When the class list opens, an error box "Beim Füllen der Liste ist ein Fehler aufgetreten." appears even though the data loads. The list should fill and lay out its columns without any error message, so users are not confronted with a spurious failure every time it starts.

After the grid is filled, the layout code sets the widths of columns 2 through 5, and it sets column 5 (WECO_PK_ID) to a width of 1. In WinForms, a column width below the column's MinimumWidth is rejected with an exception, and MinimumWidth is probably at its default, which is above 1. The surrounding Catch turns that exception into the error box. Because the column 5 width is the last assignment before the Catch, the earlier widths probably still apply, and only the message is wrong.

I'll set column 5's width to its own MinimumWidth. That still shrinks the column as far as the grid allows, and it does not depend on the default value. Lowering MinimumWidth first or hiding the column would also work, but either one changes more than the intent described in the query comment, so I'll only update that comment's wording. A test should start the program and assert that no messages were shown.